When articles are copied or imported through this routine, every article's cost price (art_pruht) ends up equal to its purchase price (art_puaht). The real cost price from the source row is lost. Each article should keep its own cost price so margin figures stay right.

The loop fills the command parameters one by one from the data row dr. Almost every parameter reads the column with the same name. The exception is @art_pruht, which is set from dr["art_puaht"]. So each row written out carries the purchase price in both the purchase and cost price fields, and the source art_pruht is never read. This looks like a copy-paste slip from the line just above it. The fix is to read dr["art_pruht"] for that parameter, which matches the naming pattern the rest of the block follows.

One thing I still need to check is that the source query or DataTable really selects an art_pruht column. If it doesn't, dr["art_pruht"] will throw. Rows with a null cost price will now pass DBNull instead of the purchase price, and the target column has to accept that. Articles already written by this routine keep the wrong value, so they may need a separate correction. A test should run a row whose art_puaht and art_pruht differ and check that both are stored unchanged.